When polarity is set to ON, the amplitude outputs flip state on every frame in which no line points are detected, and sometimes while the signal sits inside the hysteresis band. In those frames the output is supposed to stay where it was, but instead it toggles from frame to frame. A null peak list can also crash some of the amplitude checks. The output should hold its previous, already-polarised state whenever it is carried over, polarity should apply only to newly computed results, and a missing list should be handled like an empty one.

In these amplitude functions, `ret` sometimes comes from a fresh comparison and sometimes just keeps `lastResult`. It keeps `lastResult` when `detectedPeakInfoList` is null or empty, and in the hysteresis function also when the amplitude falls in the band below `lineValue` or `hValue`. Each function then inverts `ret` whenever `signalStrengthSettings.Polarity == Polarity.ON`. The comment in the first function even says the inversion covers the carried-over value. But `lastResult` is the previous frame's output, so it is already polarised. Inverting it again makes the output alternate on every frame that has no peaks.

One option is to undo polarity on `lastResult` at the start of each function. I prefer to skip the inversion whenever the result is carried over, because that leaves `lastResult` meaning one thing everywhere: the output as last reported. The function with a single carry-over path only needs to skip the inversion when the list is null or empty. The hysteresis function needs an `isHysteresis` flag. It is set when the list is null or empty, but only once the amplitude has passed the `lineMinValue` filter. It is also set at each in-band point that assigns `ret = lastResult`. The early `ret = false` for a low amplitude is a computed result, so it must still be inverted. I also need to check the other places that fall back to `lastResult`, such as a list that is not empty but where `GetHysteresisPoint` returns null. I shouldn't assume those paths are right without reading them.

Two other functions call `detectedPeakInfoList.Count()` without checking for null, so a null list would throw there. The other functions already treat null and empty the same way. I'll add the same null guard in both places so that a missing list falls through to the carried-over path instead of crashing.

The test should reproduce the frame-to-frame behaviour the main form relies on. It calls `UpdateAmplitudeOFFOutputStatus` with polarity ON, a default `PeakInfo`, an empty list, and a starting output of true. It feeds the result back in over two frames and asserts the output stays true each time. Two frames matters because a single call can't show alternation. Later tests should cover the in-band hysteresis path and a null list. They should also confirm that computed results, including a below-filter amplitude, are still inverted when polarity is ON.